In the menu page branch of gameConfigs, the code that fetches the install referrer uses unclear names. "garred" holds the referrer and "adsettingsClass" refers to MainActivity. It also pre-seeds "garred" with "none", and that value is always overwritten. The names should say what the values are, with the behaviour left exactly as it is.

Right now, after loadActions(MENUfs), the branch declares garred with the value "none". It builds an AndroidJavaClass named adsettingsClass for com.example.passmsg.MainActivity and assigns CallStatic<string>("getReferrernow") to garred. It then sends garred to "myreferrer" and follows with "onMenuPageAdEvent". The "none" default never reaches SendMessage, because the call result replaces it two statements later. If the Java call throws, the default is skipped as well. So the initializer is dead and only misleads readers. The class variable also has nothing to do with ad settings.

I rename the class handle to mainActivityClass. I declare a local referrer at the point where the call result is assigned, and drop the separate pre-declaration. The class path, the static method name, the message names and their order all stay the same, so callers and the "myreferrer" receiver need no changes. The existing comment about this only working on Android devices still holds. This is a pure refactor, so the expected behaviour is that "myreferrer" still gets the same referrer string as before.